The delta E formula type is spelled several ways across the project. The same formula appears as CIE_DE2000_LCH, DE2000, DeltaE2000, LCH and LCH_1_1_1, and CIE76/CIE94 sit next to CMC. This file's spot standard, set and drawdown sample code uses one of these spellings while other screens use others. That makes it hard to tell whether every caller gets the same kL:kC:kH factors. Each formula should have one canonical name, used everywhere, so that spot samples, reports, SmartInk charts and the settings dialog all agree on which factors they use.

In this file the reference setup and the sample loop ask for spot LCh factors with job.GetSpotDeltaEFormulaLCHFactors(DeltaEFormulaType.CIE_DE2000_LCH). The comment there says the L, C and H factors are always requested for the DE2000 LCh form, whatever formula DeltaEFormula holds, and that the returned array needs at least three entries because indexes 0 to 2 are read. The same triple is passed to SetStdValues, SetSetValues and SetSampleValues next to job.GetSpotDeltaEFormula(). Elsewhere the same intent is written as DE2000, LCH or LCH_1_1_1, and the settings dialog builds its menu from DeltaE2000, CIE76 and CIE94. The cause is simply that the formula enum has no single vocabulary.

I am moving everything onto one set of names: CIE1976, CIE1994, CMC and CIE2000. Every factor lookup in this file becomes the CIE2000 form. I could have kept aliases in the enum, but several names for the same value is exactly the confusion I want gone. A lookup keyed on an alias could also quietly pick a different factor set. One name per formula removes that doubt. The observer default moves to CIE_1931 in the same way.

The risky part is behavior, not spelling. Callers that passed LCH or LCH_1_1_1 may have received a different triple than the DE2000 one, perhaps a fixed 1:1:1. I still need to check the factor getters to confirm that CIE2000 returns what each caller expects. The enum name also reaches the UI. The combo box text is built from ToString() plus the " kL:kC:kH" suffix, and the selection code matches on StartsWith and Contains. Those strings must all change together, or the dial panel and saved selection stop matching. Any persisted job settings stored under the old names probably need a look as well.

A test should check three things. The spot factors this file uses for reference, std, set and sample values should equal the kL, kC and kH entered in the settings dialog for the 2000 formula. The returned array should have at least three entries. Selecting each formula in the settings menu and saving it should bring back the same selection and the same dial values.